Printing a document always prints every page, even when a page range is chosen in the print dialog. Asking for just page 2 still sends the whole document to the printer. The chosen range should be honoured, so that only those pages print and no paper is wasted.

The print path runs through OnBeginPDFPrint, which sets up iteration over the document, and OnPrintPDFPage, which draws one page and sets HasMorePages. The existing test shows three calls returning true, true, false, so the whole document prints. The PrinterSettings on _print_doc carry PrintRange, FromPage and ToPage, and these are probably never read. I mean to read them in OnBeginPDFPrint. When PrintRange is SomePages, the first page becomes FromPage and printing stops after ToPage. The default all-pages case must keep its current behaviour. I want to clamp the range to the document's page count so a ToPage past the end, or a FromPage above ToPage, does not run past the document. I still need to check whether the dialog offers page ranges at all, and whether it sets minimum and maximum page limits.

The test should set FromPage and ToPage to 2, begin a print job and render one sheet. It then asserts that HasMorePages is false after that single page. It also asserts that no strongly red pixels appear on the sheet. That red content probably belongs to a page outside the range, so its absence shows that page 1 was skipped, not just that the job ended early.